The stair style editor keeps its working style in a named section of the configuration store ("*STAIR_STYLE_EDIT*"). Lisp code such as (ath_stair_style_cs_vll) cannot read the flight held there, so it cannot draw a preview. Opening the configuration data with a section name should reach that section.

The code that makes a DtaFilePointer handles three cases. A DataItem default is wrapped directly. An Ename is turned into an "ENAME" root. Anything else becomes the root string type + ":" + def, or just type when def is null. For kCfg with a string section name, the last case asks CplNative.FileRoot for a root like "kCfg:*STAIR_STYLE_EDIT*". That is probably not a root the native side knows, so m_pFilePtr comes back null and the caller gets null. The fix is to open the plain kCfg root and pass the section name as the first element of the path, as new object[] { def, path }. That matches how Main.cfgSet addresses { "*STAIR_STYLE_EDIT*", "FLIGHT" }. I restrict this to kCfg with a string default so other types keep their current root strings.

For the test, I call ath_stair_style_cs_vll through SettingsTests.Job. Job needs to become internal so that another test class can use it. With the section empty the job should answer "nil". After cfgSet fills SIDE, FLIGHT and LANDING, the output should start with (("STEPS".